When the WinForms UI thread in the test helper fails to create its control (for example, when no usable display is available), the test run hangs forever instead of failing. Tests should fail promptly with a clear message that names the display setting and carries the underlying error.

StartUi spins up an STA background thread that creates a Control, calls CreateControl, sets a ManualResetEvent and then enters Application.Run. The caller blocks on ready.WaitOne() with no timeout. If constructing or creating the control throws, ready.Set() is never reached, and the test host swallows the exception on that thread. The caller then waits indefinitely, and nothing says why. This most plausibly happens when WinForms cannot reach the display named by DISPLAY.

I'll wrap the construction in try/catch/finally. The catch captures the exception into a local and returns before Application.Run. The finally always sets the event. Back on the calling thread, I rethrow as an InvalidOperationException that names DISPLAY and wraps the original as the inner exception. I'm keeping the original error as the inner exception because a bare message would lose the cause. I'll also bound the wait at 60000 ms and throw a TimeoutException, in case the thread stalls without throwing at all. A test should pin down that a failing control creation surfaces as a thrown exception and not a hang.